The signing view model no longer compiles now that the shared constants are a namespace instead of a static class, and it pulls in imports that no longer resolve. It needs to build again, still reading a PDF's form fields correctly, so documents load and the participant-count prompt works as before.

Right now the view model relies on a using for iTextSharp.text.pdf.PRAcroForm so it can write FieldInformation unqualified when it collects the form fields from reader.AcroForm. It also imports Models.AndroidSign, Models.Pades and Data, which are probably unused or no longer exist. Elsewhere, "using static RealEstatePOS.Classes.Constants" has become a plain namespace import, so Constants is now a namespace. I expect this file refers to members as Constants.Something, and those references stop resolving. My fix is a namespace alias named Constants. That keeps the existing qualified references working without rewriting each one, and it avoids clashes with other names brought in by imports. I am also keeping the bare namespace import the file already has.

I will drop the PRAcroForm import and the stale ones. FieldInformation then gets written with its qualifier, PrAcroForm.FieldInformation. I still need to confirm that this resolves to the same iTextSharp type in both the List construction and the Cast. Behaviour should not change: a null AcroForm still yields an empty list, and the check for txt_val_day_0 still drives whether the user is asked for a participant count. Testing means a clean build, then loading one PDF with that field, one without it, and one with no AcroForm.